Fetching a register fails whenever the location passed in has no Configs or no Info filled in. The call then returns the PA0006 internal error without ever reaching the server. Every other call in this service authorises with the current business's token, so the register fetch should do the same and stop depending on what the location object carries.

Separately, the service needs a way to save configuration settings into a named local Realm file. Saving a setting whose Key already exists should replace the stored one, not duplicate it.

Right now GetRegister builds its token from loc.Configs.Info.BusinessName. The location passed in is often a bare setup object. When Configs or Info is null, that line throws inside the try, the catch logs it, and the method returns PA0006, so no request is sent. The doc comment even says callers must fill all three. I could add null checks and return a clearer error. But the token has nothing to do with the location being registered; it belongs to whoever is signed in. The rest of this class already calls AddToken with GlobalVariables.Instance.BusinessName, so I'll use that and rewrite the comment to say the token is the current business's. One thing still needs a look: whether GlobalVariables.Instance.BusinessName is always set by the time settings call this, for example during first setup.

For storage, I want one small helper that maps a name to a Realm path. With no name it uses RealmConfiguration.DefaultConfiguration.DatabasePath. With a name it uses name plus ".realm", which Realm probably resolves under its default folder. A write method then opens that file and adds each SQLConfig with update set to true. That replace-by-key behaviour only works if SQLConfig declares Key as its primary key, so I need to confirm that on the model. The write is synchronous, so returning a completed Task is enough for async callers.

Tests should pin down three things. GetRegister with a location whose Configs is null should still post and carry the current business's token. Saving two configs with the same Key into the same named file should leave one record holding the later values. A null name should write to the default database.